The same energy-bar builder is copied into several host setup files under different names (Bar, DebugBar, EnergyBar), each a private copy. Every bar must have the same structure: a slider on the bar itself, an energyBarInfo targeting it, a "dmg" slider and a "Foreground" sprite under it. With several copies, one can drift from the others. Keep a single definition that every caller shares.

In this file a private static Bar builds the boss HP bar and the hp, sp and ep bars inside each status panel. The debug scene has an identical private DebugBar, and the stage result setup has a private EnergyBar. All three do the same thing. They create the object, add a UISlider, add an energyBarInfo whose targetHP is the bar itself, then add a "dmg" child with a UISlider and a "Foreground" child with a UISprite. The only differences are the names and the doc comments. I am moving one public static EnergyBar into the shared helper class that already holds Obj, Label and the binding helpers. I chose that class over promoting one scene file's copy, because these setup classes probably already resolve Obj and Label from it, so they need no new dependency.

Here I delete Bar and switch its four callers to EnergyBar. The debug scene loses DebugBar and assigns p1.healthBar and p1.spBar from EnergyBar. The other private EnergyBar also goes, so no two definitions remain to conflict. Nothing should behave differently. A test should check that the boss bar, each status panel's three bars and the debug bars still have the slider, an energyBarInfo targeting the bar, and the dmg and Foreground children under the same names.